Many algorithm tools start with no canvas tools, so each caller has to build the ROI list by hand before a tool can run. Tools should instead come with their own default ROIs, for example rectangles, grasp lines, circles or sectors. The test helper should stop overwriting that list, so that tests exercise the defaults.

Today the test helper Run gets the tool from PreprocessorTests.Factory.GetAlgorithm. It casts the tool to ICanvasToolRequired and replaces CanvasTools with a single fresh SetRectRoi at (100,100), sized 200×200. Then it sets inputs and calls SetImage. That replacement hides which ROI kinds a tool really needs, because every tool gets one rectangle whatever it uses. Now that tools initialize CanvasTools with their own defaults, for example two named rectangles, one GraspLineRoi or a GraspCircleRoi, the helper should keep that list and only place the ROI.

I'll route through GraspToolTests.Add, passing the code, the image and the SetRectRoi. I expect it to create the tool, apply the image and set up the ROI against the defaults. That is why the separate SetImage call goes away. I still need to check how Add treats tools with several default canvas tools, or with a non-rectangle type. Tests should pin down that inputs are still applied before Run, and that tools with more than one ROI still run.